The default page's code-behind uses one-letter names: the page-level field holding the current record is called `s`, and the list fetched on first load is called `l`. They make the load, update and delete handlers hard to read at a glance. The letter `l` is also easy to confuse with the digit 1, and the controls are named Label1 and TextBox1. I want these given descriptive names so the page is easier to follow and maintain, with no change in behaviour.

Today `Page_Load`, on the first request, builds a session factory and queries every `Site` through criteria into an `IList` named `l`. It returns early if that list is empty. Otherwise it casts the first element into the field `s` and puts its Id in Label1 and its Name in TextBox1. The update handler loads a `Site` by the Id parsed from Label1 into `s`, copies in the textbox value, then calls SaveOrUpdate and Flush. The delete handler loads into `s` the same way and deletes it. None of this is wrong. The names simply say nothing, and `l` next to `Label1` and `TextBox1` invites misreading.

I'll rename the field to `site` and the local list to `sites`. Every read and write of those names in the three handlers changes with them: the count check, the cast, the label and textbox assignments, the Load calls, SaveOrUpdate and Delete. Nothing else changes. The session handling, the Flush and Close calls and the early return stay as they are. I'm leaving the control names and the repeated session-factory setup alone so the change stays a pure rename. Because `s` is a private field of the page class, nothing outside the page should depend on it. A search of the project is still worth doing before I finish. There is no new behaviour for a test to cover. The checks are that the page compiles and that load, update and delete behave as before.